A player whose last answer came between midnight and 1 a.m. does not get a new day when they return after 5 a.m. that same day, so the day's first claim stays blocked. Answers at 1–4 a.m. already reset, and hour 0 should behave the same way.

The daily refresh in DayRewardManager treats a later answer on the same day of year as a new day only when localHourOfDay > 0 && localHourOfDay < 5 && updatedNow.Hour >= 5. An hour of 0 is a real hour, just after midnight, but that strict lower bound excludes it. Someone who last played at 00:30 and comes back at 09:00 on the same date gets no reset, even though 5 a.m. has passed since their last answer. The fix is to widen the bound to >= 0. Negative values stay excluded. Rewriting the condition in another form is not needed, because only this bound is off by one.

The test ANewDayStartsPastFiveInTheMorning needs a same-day case with hour 0. Its expected newDay must now be true when days is -1 or hour is 0, as long as the server's current hour is at least 5. Before 5 a.m. the case must not reset. Hour -1 still means "use the current hour", so the existing days 0 case should still expect no new day. I also update the comment so it covers the same-day rule. Separately, the request object in the sync loop should be disposed after use. It is probably unrelated, but it is worth doing while I am here.